The end-of-battle screen's code uses cryptic abbreviations for its locals. The battle controller reference is called bm. OnPlayClicked holds the current level and the maximum level in cl and maxl. Anyone reading the level-advance logic has to decode these names before they can check which branch starts the next level and which saves progress and exits. I want these names made self-explanatory, in line with the readability cleanup happening across other UI and gameplay scripts. The screen's behaviour must stay exactly the same: the texts, which buttons are visible, the level transitions, and the saved progress.

UpdateUI takes BattleController.instance into a local named bm. From it the method fills the title, coin, diamond and weapon-piece texts. It uses Win to toggle the play, share and replay buttons and chestCollect to show the chest image. OnPlayClicked reads CurrentLevel into cl and GetMaxLevel() into maxl. If cl is below maxl, it exits the battle and enters level cl + 1. Otherwise it saves progress as maxl + 1 only when cl equals maxl, and then calls ExitGame(0, true). None of that is wrong. The names just hide the meaning, and "bm" doesn't even match the type it holds.

I'll rename the locals to battle, currentLevel and maxLevel. I could skip the local and call BattleController.instance directly every time, but one cached local is clearer and avoids repeated static lookups. So I'm keeping the structure and only changing names. The existing comments already describe the last-level rule, so they can stay as they are. The strict less-than comparison, the equality check before saving, and the + 1 offsets must carry over character for character. A slip in a bound during a rename is the main risk here.

These are all method-local renames, so no other file references them. The sibling cleanups in other scripts are independent, and nothing else needs updating here. There is no logic to test anew, so a check should confirm that behaviour is unchanged. Below the max level, Play should enter the next level. At exactly the max level it should save maxLevel + 1 and exit. Above the max level it should exit without saving. The win and fail states should still toggle the buttons as before.